The crash handler in Program writes its report using fully qualified System.IO.Directory, System.IO.Path and System.IO.File. Nearby code already uses the short names. The file should read the same way as the rest of the codebase, with the crash-report behaviour left exactly as it is.

In the crash handler, the code prints the exception to stderr, creates the directory of CrashReporter.FilePath and appends a timestamped entry. Each call spells out System.IO in full. This is part of a wider tidy-up. App drops global::TorvaRo.Services and Views prefixes, PlansViewModel drops Utils. on Ui.OpenInOs, and a field and a local get clearer names. I'll do the same here and write Directory, Path and File. Behaviour must not change: the same directory creation, the same append format, and the same empty catch so a failed write can't bring the app down further.

Short names only compile if System.IO is in scope, probably through implicit global usings in the project. I still need to check that, or add a using. I also need to check that no other Path or File type in scope makes the short names ambiguous. No new test is needed. The existing build and any crash-report test should still pass with an identical file written.